Receiving an item on the device in a unit that is not its purchase unit gives the wrong on-hand quantity when that unit already has a conversion factor, for example a default unit DOZ of 12 that is both the sales and the purchase unit. Receiving 3 DOZ of 5005-GLOVES should add 36 to on-hand. Screws received in their standard unit BOX must still add exactly the quantity typed.

When the scanned item's UOMType is not UnitOfMeasure.Type.Purchase, the receiving code sets _CurrentUOM.PopulateConversion to _CurrentUOM.ConversionFactor. That looks correct only when the item's own unit is the base unit. If the item's unit already has a factor, such as DOZ of 12, the quantity is probably converted once through item.ConversionFactor and then again through the full PopulateConversion, so on-hand is wrong. I will make PopulateConversion a ratio: _CurrentUOM.ConversionFactor divided by item.ConversionFactor. That way only the difference between the two units is applied. When the item's factor is 1, as with BOX for screws, the result is unchanged. I will leave the Purchase branch alone, because that case is handled separately. I will also check that item.ConversionFactor is never zero along this path, and whether the division is integer division, which would truncate when the factors are not multiples of each other.

The receipt test should pin this down by adding 5005-GLOVES. It accepts the default DOZ unit, receives 3 into A-01-01, and asserts that on-hand rises by 36 over the value read before the receipt. The existing assertion that screws rise by exactly 15 guards the standard-unit case against regression.